The tray application leaks resources over time. Registry keys opened under the WMS Zero Client Service key for hotkey and failover settings are never closed. Gradient brushes created in the paint handlers are never freed. Every menu rebuild leaves the old context menu alive. A cursor file written out to load the animated busy cursor stays on disk. The paint handlers also dispose the paint event arguments they are given, which they do not own. The app runs for long periods, so handles and GDI objects pile up. These should be released properly without changing any behaviour.

Right now every registry helper opens a key and lets it go out of scope. The setters that write the hotkey and the two failover flags, and the branch that deletes a hotkey, all call Registry.LocalMachine.CreateSubKey and then call SetValue, GetValue or DeleteValue. Nothing closes the key. The getters, GetReg_WMSHotkey and the two failover readers, assign the key inside a try and read it. They catch exceptions and trace them, but never close the key either. Each call leaks a native registry handle until the finalizer happens to run. In a tray process that polls these values that adds up.

For the setters and the delete branch I'll wrap the CreateSubKey result in a using block. The delete branch has an early return when the value doesn't exist. Inside a using, that return still disposes the key, which a manual Close before the return would make easy to forget. The getters are shaped differently: the key is declared outside the try and assigned inside it. So I'll initialize those locals to null and add a finally that closes the key when it isn't null. That covers the exception path and the case where the open never happened. It also avoids restructuring the existing catch and trace logic. A using there would mean moving the declaration and nesting the existing code, so the smaller edit is the finally. Key paths, value names, kinds and trace messages stay exactly as they are.

The two paint handlers create a LinearGradientBrush each time they run and never dispose it. That leaks a GDI object per paint, which is the worst leak here because paints are frequent. Each brush goes into a using around FillRectangle. Both handlers also call e.Dispose() at the end. The PaintEventArgs belongs to the framework, and disposing it inside the handler can interfere with anything that uses the args after the handler returns. I'll drop those calls. The drawing itself, the rectangle, colours, angle and border, stays the same.

The menu rebuild assigns m_TaskContextMenu = new ContextMenuStrip() each time without releasing the previous strip. I'll dispose the existing one when it isn't null before creating the new one. There is one thing I still need to check. The items in m_DeviceMenuItems are added to the new strip with AddRange. If those same item objects were owned by the old strip, disposing it could dispose them too. I need to confirm that m_DeviceMenuItems is rebuilt before this point and not reused from the previous menu. If it is reused, the dispose order would have to change. I also need to check that nothing else, such as the tray icon, still holds the old strip in a way that breaks once it is disposed.

For the busy cursor, the code writes a temp file named sCursorName and loads the animated cursor from it with the 24 by 24 size and the given rate. Once the load call returns, the cursor probably no longer needs the file. Deleting it right afterwards keeps temp files from accumulating. I should confirm the load copies the data rather than keeping the file mapped. If it doesn't, the delete would fail or break the cursor.

For testing, I'd call the setters and getters repeatedly and check that the process handle count stays flat. I'd also check that deleting a missing hotkey still returns quietly. Forcing many repaints should leave the GDI object count stable. Rebuilding the menu several times should keep the menu working with its items intact. After the busy cursor starts, the cursor should still animate and the temp file should be gone.